Key migration reports success when it did nothing and hides real failures. A migration authority configured with an https URL is treated as a local archive, because only "http:" counts as remote. The remote server's certificate is fetched but its trust is never checked before a key is uploaded. If no ticket or trusted key matches, Migrate returns as if it worked. Remote errors become "Generic error!", and Import ignores every failure, not only a missing key. Callers need accurate outcomes: an https authority handled as remote, untrusted servers refused, and unmigrated keys or failed imports reported with the real cause.

Today the constructor decides between a remote and a local archive by checking whether the lowercased, trimmed path starts with "http:". An https URL fails that test and goes down the local path. In Migrate, the remote branch imports the server certificate into c and then goes on to upload, with no trust check. Both branches only break out of their loops after a successful upload, and nothing records whether that happened. The remote section's catch replaces whatever went wrong with "Generic error!". In Import, the attempts for key number 1 and key number 2 each have an empty catch. Two further empty catches sit deeper in the file.

I'll widen the prefix test to "http" so both schemes count as remote. A local path that happens to begin with those four letters would now count as remote too; that seems unlikely enough to accept. Right after importing the certificate I'll check c.IsValid().Result and throw a SecurityException saying the migration authority's certificate is not trusted. I'll keep a migrated flag, set it only after ktmInst.Upload or locKtm.UploadMP succeeds, and throw "Key not migrated: no migration ticket or trusted key matches it" at the end of the try if it is still false. The generic catch and the other empty catches will simply rethrow, so the real cause surfaces.

For Import I can't swallow everything, but a package that holds only key 1 or only key 2 is normal. So each catch rethrows unless the message is exactly "Key not found in the package". Matching on message text is fragile, but that is the message the tests already assert on, and adding an exception type would reach further than I want here.

The remote test fixture now has to add the server certificate to the current user's root store and remove it on dispose. Otherwise every upload would be refused. Tests should pin down these cases. An untrusted server gets the trust error. An https config reaches the remote dialog. A key the platform no longer holds yields the not-migrated message. A package wrapped for a key that isn't present fails with something other than "Key not found in the package".